Triacta readings from devices in zones with a fractional UTC offset, such as UTC+05:30, get the wrong local reading date, because only whole hours of the offset are applied. Local reading dates need the full base offset, minutes included, so the times are correct.

Right now, in the Triacta import, the reading date is first copied into UTCDate. Then ReadingDate has deviceTimeZone.BaseUtcOffset.Hours added to it. TimeSpan.Hours is only the hour part of the offset, so a +05:30 zone shifts readings by five hours and loses thirty minutes. For negative fractional zones the hour part is also negative, so -03:30 shifts by -3 hours and again drops the minutes. The fix is to add BaseUtcOffset.TotalMinutes with AddMinutes. I am not using TotalHours with AddHours, because whole minutes state the intent more plainly. Daylight saving still stays out of scope.

The UTCDate copy has to remain first. The CSV importer makes the same conversion the other way, from local time to UTC, and needs the same fix. Other importers probably need a look too. A test should pin +05:30, -03:30, and a whole-hour zone that keeps its current behaviour.